The Ladder editor's controller source files have collected many `using` directives that nothing references any more, such as the Model.ValueExchanger, UndoRedo, MaintenenceModel, ViewPageManager, FloatingListEditor and MessageIF namespaces. They clutter the files, hide the real dependencies, and cause IDE and analyzer warnings. The wanted outcome is a tidy import list in each file with no change in behaviour.

At the top of this controller file, nine directives pull in namespaces the file's code probably never touches: ElementModel, ValueExchanger, UndoRedo, MaintenenceModel, ViewPageManager, FloatingListEditor and MessageIF under the Ladder editor, plus Common.Editor and Common.Editor.Exception. Only Editor.Exception, Model, Model.GridModel, Domain.Managed.Lang and Entity.Managed look necessary. I am dropping the rest rather than reordering or grouping them, because the aim is just to make the real dependencies visible. The same cleanup is running across the sibling controller files.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. A search on names will not catch that, so the build is the real check. The compiler output will show it. If an ambiguity or missing type appears, I restore that single directive. No behaviour changes, so nothing new needs testing beyond a clean compile and the existing editor tests still passing.